The KSH annual statistics export leaves table 1.13 of the child welfare service sheet and table 2.8 of the central sheet completely empty. These tables count endangered minors for 2023 and later. Users have to work out the numbers by hand.

Both tables should be filled automatically from the existing data:
- children by main group and by individual cause of endangerment,
- the number of families,
- rows 21–25 from the query's own totals,
- the column split by final authority measure and by proposed measure (protection or placement),
- a cumulative column with every cause per child.

Years before 2023 must stay unchanged.

Right now the switch that fills the KSH worksheets has no branch for "1.13" or "2.8". Neighbouring tables are handled: "1.12" goes through `Stat_CSGYJBeiro` and "2.9" through `Jelzesek_Beiro`. For these two tables nothing is written, so the endangered-minors sheets come out blank. The data side seems to be there already. `CSGYJStatTable13_2023` and `CSGYJStatTableKozp8_2023` fill a DataTable, and through eleven ref ints they return the ta_21 … td_25 values. I still need to confirm that `dt` carries `oszlop`, `UgyfelID`, `CsaladID`, `VeszelyeztetettsegOkId`, `hatint` and `JavaslatId`, because I plan to rely on those columns.

Both tables share the 2023 row layout. Row 01 is the total and row 20 is families. Rows 21–25 come straight from the query. Rows 02, 14, 17 and 19 are the main groups, and the remaining rows are individual causes. So I will write one private helper and call it from both cases. The calls differ in sheet index (21 vs 16), first row (5 vs 4), the service/centre flag (1 vs 2), and the column map. 1.13 has all, final authority measure, JavaslatId 2 and JavaslatId 3. 2.8 drops the authority-measure column, so its map is {0, 2, 3}. The cumulative column always comes right after the last mapped column. I will call the query unconditionally but write only when `ev >= 2023`, so older years behave exactly as today.

I considered doing the grouping in SQL, but the detail rows are already in `dt`. One child ('A' rows, with the latest main cause) versus all causes ('C' rows) is easy to separate in memory. Each cause row needs its main group and name, so I load GYJVeszOka once per call. Main groups come from `Focsoport`: K, E and A map to their rows, and anything else falls into the behavioural group, as on the intake form.

Causes are matched to rows by comparing only the lower-cased letters of `Megnevezes` against fixed labels. That tolerates dashes, commas and spacing differences such as "gyermek elhanyagolása - lelki". The abuse and neglect rows carry the group name in the label for the same reason.

Counts use distinct `UgyfelID`. The family row counts distinct `CsaladID > 0`. The cumulative column counts distinct UgyfelID/cause pairs, so a child with the same cause twice counts once. Edge cases I want to handle explicitly:
- A row with a null `VeszelyeztetettsegOkId`, or a cause id missing from GYJVeszOka, matches no row at all, including row 01.
- A null `hatint` keeps the record only in the "all" column, and a null `JavaslatId` keeps it only in the "all" and authority-measure columns.
- Rows 21–23 have a single value, so only the first column is written there.
- Rows 24–25 pick the ta..td value for the mapped column.
- The cumulative cell is skipped for row 01 and rows 20–25, which are grey on the form.

No other file needs touching. The file must already have LINQ over DataTable available; it probably does.

A test should use a small fixture: children across the K, M, E and A groups, one child with several 'C' causes, one without a family, and one with a final measure and JavaslatId 3. It should check:
- group rows equal the sum of their cause rows,
- row 01 equals the distinct child count,
- the family row ignores a `CsaladID` of 0,
- the cumulative column counts each child/cause pair once,
- 2.8 never writes the authority-measure column,
- a pre-2023 year writes nothing.